The generated ODX binding classes do not agree on how they name the runtime's element-kind and content-model enum values. This file says XmlSequence, UnorderedChoice and ElementNormal. Sibling classes say None, XmlElement, NonNullable or NotSpecified, plus PreserveWhitespace and type_string. Most of these spellings probably do not match what the LiquidTechnologies runtime actually exposes, so the library either fails to build or carries metadata the runtime reads wrongly. Every generated class should use the runtime's own enum names and describe its content model consistently, so the library builds and serialises ODX documents correctly.

This file holds two generated classes. NOT_INHERITED_VARIABLES is tagged through XmlObjectInfo as an XmlSequence of ElementNormal, and its NOT-INHERITED-VARIABLE collection property is tagged ElementInfoSeqClsCol with ElementNormal. ODX is tagged as an UnorderedChoice of ElementNormal. Its five optional sections each carry ElementInfoChoiceClsOpt with ElementNormal: DIAG-LAYER-CONTAINER, COMPARAM-SPEC, VEHICLE-INFO-SPEC, FLASH and MULTIPLE-ECU-JOB-SPEC. The attribute arguments are the only thing that looks wrong. The getters, setters and element names are not in question.

The root problem is drift across the project rather than a single bad line. ODXA, which maps the same "ODX" element, already says Choice for the group type but None for the element type. ECU_VARIANT uses Sequence with XmlElement. ECU_SHARED_DATA uses NotSpecified with NonNullable. The primitive attributes elsewhere pass type_string and PreserveWhitespace. These spellings cannot all be right for one runtime enum. The settled target is Sequence and Choice for XmlElementGroupType, Element for XmlElementType, String for ConversionType and Preserve for WhitespaceRule. Preserve and Collapse are already what ECU_VARIANT passes in its working attributes, and Sequence and Choice already appear in ECU_VARIANT and ODXA. So I normalise everything to that vocabulary.

One fix the code itself invites is to add aliases in the runtime so every spelling resolves. I reject that. It would keep several names for one meaning, and the runtime's enum is not ours to extend. An alias like NotSpecified would also hide the fact that a class never stated its content model. Renaming at the point of use is mechanical and leaves one source of truth.

Some renames carry meaning and are not just spelling. ODX has to become Choice rather than anything sequence-like. Its sections are mutually exclusive optional choices, and ODXA already models the same element that way. The doc comments still say "used in the sequence ODX", which is misleading but harmless, and I leave them alone. ECU_SHARED_DATA's NotSpecified has to become an explicit Sequence, because its LONG-NAME and DESC properties are ElementInfoSeqClsOpt. ODXA's None element type becomes Element, in line with every other class. MODEL_VERSION keeps its fixed "2.0.1" value and its throw-on-mismatch setter. Only the whitespace rule and conversion type names change there.

Beyond this file, every generated class in the project needs the same sweep. That includes the collection attributes (ElementInfoSeqClsCol) and the primitive ones (AttributeInfoPrimitive, ElementInfoSeqPrimMnd). Any spelling I miss still breaks things. I also still need to check whether hand-written code or partial-class extensions reference the old enum names directly.

A test should first pin the build: the project compiles against the runtime. Then a reflection check over all public XmlCommonBase subclasses should confirm that each XmlObjectInfo carries only Sequence or Choice and an Element type. That check should also assert that ODX and ODXA report Choice and that NOT_INHERITED_VARIABLES reports Sequence. Round-trip tests should follow. One should serialise an ODX with exactly one section set, for example FLASH, and read it back with the same section populated and the others null. Another should serialise a NOT-INHERITED-VARIABLES block holding several entries and confirm that order and count survive.